In the manufacturing screen, choosing a converted unit for a product misbehaves. When stock is insufficient, the quantity is reset to the base-unit stock figure even though a converted unit is selected. A large line total can also fail to display in the subtotal field. Both should work correctly for converted units.

When the entered quantity exceeds stock, the handler shows "In Sufficient Stock" and sets quantity.Value to stock. That stock figure is in the base unit. If the user has selected con.ConvertedUnit, the reset value is in the wrong unit. I'll divide stock by con.ConversionFactor and floor it when selectedUnit matches the converted unit, and keep the raw stock otherwise. I'm also guarding against con being null. The comparison probably depends on BasicUnit being known, and the loader that builds Unitnames never stores the base unit in BasicUnit. So I'll assign BasicUnit from getBaseUnitById there.

For the subtotal, total is costpriceadjusted times quantity times converstionfactor. With a large factor it can exceed subtotal.Maximum, and assigning Value above Maximum on a numeric control throws. That lands in the catch block. Raising Maximum whenever total exceeds it keeps the value displayable. I prefer that to clamping, because clamping would show a wrong total. Tests should cover three things: the reset value under a converted unit, which should be floor(stock/factor); a total above the old Maximum; and the base-unit path, which should be unchanged.